The forms and controls wire their events in mixed ways: some use method groups, and many use inline anonymous functions that close over local variables. The handlers are hard to find, to set breakpoints on and to read, and the style differs from file to file. Every event should go to a named handler method on its form or control, subscribed in one explicit and uniform way. Behaviour must not change. In this dialog, each Browse button must still open a file picker with its own filter and fill its own text box.

This dialog subscribes btnLogin.Click through a method group. The static AddRow helper attaches an anonymous handler to each Browse button it creates. That lambda captures two parameters, p_txtField and p_strBrowseFilter, and uses them to open an OpenFileDialog and write the chosen FileName back into the right text box. Because that state lives only in the closure, a named handler cannot reach it directly. Several rows share the same handler, so the handler has to work out from sender which text box and which filter belong to the click.

I'll keep the state on the controls themselves. The button's Tag holds its text box, and the text box's Tag holds the filter string. A single btnBrowse_Click casts sender to Button, reads the TextBox from its Tag and the filter from that box's Tag. I could keep a dictionary from button to text box instead, but that adds a field only to replace what Tag already does. AddRow has to stop being static, since it now subscribes this.btnBrowse_Click. The Login subscription moves to the same explicit new System.EventHandler form. The other dialogs and controls get the same treatment, and locals their lambdas captured, like the grid, radio buttons, options panel and timer, become fields. One risk still needs a look: if anything else in the project reads or sets Tag on these text boxes, it now collides with the filter.

A test should pin a few things down. With two browse rows, each button opens a dialog with its own filter and fills only its own text box. Rows that need no browse button still get the empty placeholder label. Login and Cancel behave as before.